The floored-modulo helper on the Astronomy class is called `abb`. The name says nothing about what the helper does, and it is used all over the panchang, yoga, transit and ingress code to wrap degrees into 0–360, weekday numbers into 0–7, nakshatra indices into 27 and sign indices into 12. Anyone reading these calculations has to go and look up the helper before they can follow them. It should carry a name that says it is a modulo, with every caller updated to match and no change in any result.

This file calls `Astronomy.abb(x, n)` for every wrap-around it needs except the tithi's `% 15`. It uses it to step a target degree by ±1.0 or ±0.1 around 360 before the station and crossing searches. It derives `weekdayIndex` from sunrise plus `dZone/360` minus one day, wrapped by 7. It wraps the Moon longitude by 360 before multiplying by 3/40 to get a nakshatra, and wraps Moon minus Sun by 360 before dividing by 12 for the tithi. From how it is used, `abb` is a modulo that returns a non-negative remainder for negative inputs. Its name hides that. Even this file's own comments have to describe it in terms of "abb applied to".

The fix is a rename to `Modulo`. I considered switching the callers to C#'s `%` operator or `Math.IEEERemainder` instead. I'm rejecting that, because neither matches the semantics these callers depend on. `%` keeps the sign of the dividend, so `Modulo(previousDegree - 0.1, 360.0)` near 0° would come out negative. IEEERemainder rounds to the nearest quotient, so values above half the modulus would come back negative. The tithi calculation in particular relies on a result in [0, 360), because Moon minus Sun is routinely negative. So I keep the helper and only change its name. Its body should stay as it is, which I'll confirm when I touch its definition.

The rename is mechanical at every call site here: the degree-stepping before the forward and backward station loops, the ±0.1 seeds before the crossing loops, and the weekday, nakshatra, next-nakshatra, tithi and end-tithi lines in both yoga routines. The casts to `short` and the `Math.Floor` wrappers stay exactly as they are. I'll also update the comment that mentions abb so it names `Modulo`, because a stale identifier in prose is exactly the confusion this rename is meant to remove.

The callers have to move with it. Several other files in the project call `Astronomy.abb` too: the gand/nakshatra end-time code, the rahu/moon-rasi code, karana, other yoga finders and the sign/nakshatra ingress tables. Any I miss will stop compiling once `abb` is gone. That is helpful here, because the compiler will list every stray call site. I'll search the whole solution for `abb(` to catch them, including any outside this namespace. I won't keep an `abb` alias, because a second name would defeat the purpose.

For edge cases, nothing about the numbers should change. The inputs stay the same doubles, some mixing float literals like `1f` or `1.5f` in the other files, and the same overload resolution applies as long as I rename every overload. Negative arguments like `karana - 1` at zero, and weekday offsets that land exactly on a multiple of 7, must still behave as before. That holds automatically if only the name changes.

A test should pin down the helper's contract under its new name. `Modulo(-0.1, 360)` should give 359.9, `Modulo(360, 360)` should give 0, `Modulo(-1, 7)` should give 6, and `Modulo(27, 27)` should give 0. A regression check should also run a known date through the weekday, nakshatra and tithi calculations and in one of the station searches, and compare the output against values recorded before the rename.